The test classes each carry their own small loop for stepping the engine a given number of frames. I want one shared way to advance frames from the test host so the helper tests stop duplicating it, without changing what the tests assert.

HelperTests has a private static Frames(int n) that calls Engine.Frame() n times. The fade test and the timing test use it. Other test classes probably keep similar copies. Host already drives the engine: its comment says Start creates the scene objects and advances the first 60 frames. That makes Host the natural home for a public frame-stepping method. I can then delete the local helper and call the Host method. I choose this over a shared base test class because Host is already static and is what the tests call anyway. I am also making FramesPerLine private to Host. Any outside use of it still needs a look before that change.

The new method must match the old loop exactly: one Engine.Frame() per count, and nothing for zero. The existing assertions then pin the behaviour. Alpha is 1 with text "frame 4" after four frames, and alpha is 0.5 after two more. totalTime is 0.2 after four frames, and the early finish does nothing.